When I create a payment profile, the request never includes the validation mode I set, so the gateway never validates it. ContainsDirectResponse still expects a direct response based on that stored mode, so the expectation and the reply do not match. The validation mode I set should be sent with the create request.

The create-payment-profile builder runs after the base has written merchant authentication. It then writes the reference id and the customer profile id, and wraps the shared profile content in a paymentProfile element appended to nodeParent. It stops there. PaymentProfile_ValidationMode sits in Values and is read by ContainsDirectResponse, but it is never serialized. So the gateway never sees the mode, and our parser may wait for a direct response that will not come.

The fix is to append the value after the paymentProfile element, using AppendValueElement with the same elementAppended ref as the other fields. The placement matters because the gateway's schema probably expects validationMode to follow paymentProfile. Putting it inside the shared profile content would be wrong, because that content is reused elsewhere, and the separate validate request uses the ValidatePaymentProfile_* ids instead. When the mode is unset, AppendValueElement probably skips it, though I need to check that. I will also update the header comment to describe the new order. A test should assert that the validationMode element comes after paymentProfile when the mode is set, and that it is absent when the mode is not set.